In the limit tower crossing screen, two things go wrong. The local rank list refreshes based on which floor was last clicked, not on which tab is selected. And after clearing a new best floor, the "my best" text shows the previous completion time instead of the time just achieved. Both should reflect the current state the player sees.

The refresh handler currently checks iClickCrossingIndex == 0 to decide whether to update the local rank. The comment itself admits that this is the last clicked floor index. So the refresh depends on the player having last clicked the first floor, not on the local rank tab being visible. The right signal is the selected top tab, so I compare iCurrTopIndex against CrossingRankTabs.LocalRank. The other tabs probably have their own refresh paths. It still needs a look whether they do, and whether iCurrTopIndex is always set before this callback can fire.

In the crossing-complete branch, myBest is built from allCrossings[i].strCompleteTime. At that point iCompleteTime and strCompleteTime have not been assigned yet, so the string carries the stale time. The simple fix is to move both assignments ahead of the best-floor check. I'd rather do that than format time inline twice. The rule that only a strictly higher index replaces iMyBestCrossing does not change. A test should clear a new highest floor and assert that myBest contains the freshly formatted time. It should also check that the local rank refreshes with that tab selected, whatever floor was last clicked.